The prefer-network-content parameter is documented as arriving as "True"/"False" or as 1/0. A value of "1" or "0" currently makes the request fail instead of being honoured. Any unexpected error in the handler also produces no error response. Both forms should work, and failures should return a response.

Right now fPreferNetworkContent is set twice when sCmdParams has one entry. First it is compared against the string "True". Then that result is overwritten by Boolean.Parse. Boolean.Parse throws on "1" or "0", so the numeric form the comment admits to never works. The exception probably lands in the outer catch( Exception ), which holds only an empty statement. That leaves sRespXML without an error response and the caller gets nothing useful.

I'm keeping the string comparison and making it treat "1" as true. I'm switching the second step to Boolean.TryParse and using its result only when parsing succeeds, so "1" and "0" keep the comparison's value and "True"/"false" in any casing still parse. In the catch I'll serialize a response with CMachInfo.ReturnCode.unknownWMI and a single empty string. That way an unexpected failure reports an error instead of nothing. Tests should cover "True", "False", "1", "0", lowercase input, and an input that forces an exception so the error response can be checked.